The chart legend ignores its Location setting. Whether it is set to Left, Right, Top or Bottom, the legend's area is not placed on that side, and no room is kept for the chart beside it, so the two can end up overlapping. The legend should take a fixed share of the available area on the side that LegendAppearance.Location names, and the chart should get the remaining area.

Today the legend layer's SetBounds stores the rectangle it is given in outerBounds and then calls CalculateInnerBounds. The legend layer does not override that method. The inherited version probably has no idea which side the legend belongs on, so the legend's own area and the space left for the chart are not split by LegendAppearance.Location. I will override CalculateInnerBounds in the legend layer and leave SetBounds alone, so that callers keep their current entry point. The override reads the appearance, takes a fixed spanPercentage of 25 of the width (for Left and Right) or of the height (for Top and Bottom), shrinks outerBounds to that strip, and sets innerBounds to the rest.

For Left and Top the strip keeps the original origin and only its size changes. For Right and Bottom the strip starts at all.Right - w or all.Bottom - h, so the strip and the inner area always meet exactly. Integer division rounds the strip down, and the inner area gets whatever is left over. For any other Location value the switch leaves both rectangles equal to the full bounds. I still need to check that the caller lays out the chart from the legend's inner bounds and not from the full rectangle. A test should cover each location with a fixed rectangle and assert that the legend strip and the inner area do not overlap and together make up the original bounds.